Today, adding a row to a grid loaded straight from a table requires filling in the database's auto-numbered key by hand with a placeholder such as 0. With more than one new row, those placeholders collide, and the detail test can only add its rows one save at a time. New grid rows should get a distinct temporary key without the caller supplying one, so that several rows can be added and saved in one pass.

The table-loading helper fills a DataTable through the data adapter but never marks identity columns. A new row therefore has to carry an explicit key. Callers pass placeholders such as "ID_XuatHang_CT", 0 or "Id", 0, and two new rows in one grid both get 0. I want the helper to read the source schema with FillSchema. For each column the database numbers itself, the loaded table should mark it AutoIncrement with seed -1 and step -1. New rows then get -1, -2, … without touching real positive IDs. A negative temporary key is better than a null or a zero, because it stays unique inside the table.

Every caller that passes an explicit 0 for an identity column has to drop it. That covers the shared save helpers, the DVTHoanDoi and TraNo tests, and the example program. The NhapHang detail test currently expects a null key on a new row and should instead expect a negative one. For the XuatHang detail test, I load through GetXuatHangChiTiet_SortMaHangHoa and add both lines to one table, then save once. The total should still be 350000. Reading the rows back should show the database assigned 1 and 2. That pins down that the temporary keys are not written as real IDs, which probably depends on the save path ignoring identity values; I still need to check that.